The player's automatic potion use, which drinks potions when HP or MP falls below the set thresholds, does not work on first entering the map. The player is created before the system settings are read, so it never picks them up. It should use the saved settings without depending on when the player happens to be created.

Right now `AImgr.SetInst` clears `_states` and adds an `AIStateDefault` built from `GameDataManager.systemData._defaultData` only if that data already exists. The player is made before `SystemData.InitSystemSet` runs at the map's first entry, so at that moment the data is missing and no state gets added. `TerrainWorldManager` works around this by calling `SetInst` a second time right after `InitSystemSet`. That couples the two classes and depends on that call staying in place and in the right order. It also probably re-creates the player state for no other reason.

I'll move the creation into `Update` instead. Once `_inst` is valid, if `_states` is empty and the system data and its default data are available, it adds the default state. `SetInst` keeps only setting `_inst` and clearing `_states`, and the manual call in `TerrainWorldManager` goes away. The state then appears on the first frame after the settings load. Until then no states run, which matches what happens today while the data is missing. Whether `_defaultData` is a live reference, so that later changes to the settings get through, still needs a look. A test should check two things: a player created before `InitSystemSet` ends up with exactly one default state, and no duplicate state is added on later frames.